Some local names in the notepad's page-data and main-loop code are cryptic and make the code hard to follow. The path to the info.vsd state file goes by an opaque name in both the save routine and the startup routine. The flag set when the left or right arrow key stands in for the previous or next button has a meaningless name. The label that the colour-picking branch jumps to, which skips the rest of the frame's handling, is named just as unhelpfully. Readers need these names to say what they hold so the logic reads clearly. Behaviour must stay exactly the same.

Today SaveDataInfo builds the path chm + "info.vsd" into a local called pfmr. It rewrites the file only when File.Exists says it is already there. The startup routine builds the same path into another pfmr. It creates the file after showdialogue_intro when the file is missing, then reads it back with File.OpenText. The comments already call it info.vsd and describe its 203-line layout. Yet the variable name tells the reader nothing, so I am renaming both locals to infoFile. Each is scoped to its own method, so the two renames are independent and cannot collide.

In the main loop, xon is declared as an int set to 0. It is reset to 0 before each button check and set to 1 when m_Input.KeyPressed reports Keys.Right for the next button, or Keys.Left for the previous button. It is then ORed into the hit test on the button rectangle. The comments already explain that the arrow keys act like tapping the buttons, so arrowKey fits. I am keeping it an int compared against 1 instead of turning it into a bool. A bool would be tidier, but it changes the type and the comparisons. The goal here is a pure rename with no change in semantics, so a type change can wait for a separate cleanup.

The label coupa is reached by a goto from the branch that sets CurrentColor to 6 and stores mem_mx and mem_my. It lands just before the mousedown block that copies mx into mx2. The code it skips sits between that jump and the label. I will call it endOfFrame, since it marks the point where per-frame handling resumes after the skipped section. I need to check that the jump is the only one targeting coupa in this method. In C# a label is scoped to the block that declares it, including nested blocks, so that is where a mismatched goto would be caught. The compiler will flag any goto left pointing at the old label.

Other places to check: every use of pfmr and xon inside these methods has to move with the rename. Otherwise the build breaks, which at least makes misses obvious. I should also search the file for other locals named pfmr or xon in other methods, and decide whether to rename those too for consistency. Those are separate scopes, so leaving them alone will not break anything. No string literals, file names, or key bindings change. The info.vsd path and its contents stay byte-for-byte the same.

A test should pin down that the behaviour has not moved. On first run with no info.vsd, the intro dialogue shows and the file gets created. Later runs read it back without error. Pressing the right or left arrow still triggers next or previous exactly as tapping the button does. The colour-pick path still skips to the same point in the frame.